When a bonus event carries more than one item, the client sends a separate "user.bonus.open" request with the same event id for every item. The server should get exactly one open request per bonus event, so the same bonus is not opened several times.

Right now the bonus event handler loops over bonusItems and calls communicator.Send("user.bonus.open", new MessageWithId<int>(id)) on each pass. The message only carries the event id and nothing from the item. So a bonus with two entries, say SoftCurrency 100 and HardCurrency 5, fires two identical open requests. The loop count sets the request count, and that is the bug. The smallest fix is to break after the first send. That keeps the current behaviour where no request goes out when bonusItems is empty, which a plain single Send outside the loop would change. I still need to check whether anything depends on that empty case before deciding which shape to keep.

For the test, I'll push a "Bonus" event with two bonuses and wait until "user.bonus.open" arrives. Then I'll let the loop run a little longer so that any late duplicate would show up. Last, I'll assert that exactly one request was received and that its id matches the pushed event id.